The two Harmony transpilers in the NoCooldownAirDash plugin wrap their finished instruction lists in a LINQ call before returning them. That is the only reason the file depends on System.Linq. I want the transpilers to return their instruction lists as they are and the unused dependency dropped, with no change to the patching behaviour.

Each transpiler builds a List of CodeInstruction and returns it through codes.AsEnumerable(). One removes a range of instructions from firstIndexToRemove up to finalIndex. The other overwrites the second-to-last instruction's opcode with OpCodes.Ldc_I4_1. AsEnumerable adds nothing here: the methods return IEnumerable<CodeInstruction>, and List<T> already converts to that implicitly. The call is just noise, and it is the only thing pulling in System.Linq. Returning codes directly gives Harmony the same instructions in the same order, so I'll do that and delete the using directive.

I considered switching the return type to List, but Harmony expects the IEnumerable signature, so it stays. Before removing the using, I'll check that nothing else in the file still needs a LINQ extension, for example a ToList() on the incoming instructions. If something does, the directive has to stay. For testing, the patched methods should behave as before: air dash still has no cooldown, and the constant-1 override still applies.